Default configuration, template and pseudopotential paths are hard-coded with Windows backslashes. On Linux or macOS those strings are treated as single file names, so the templates and config files cannot be found. The paths should resolve on every platform the app runs on.

LocalCompConfig sets PathQeRunTempl, PathCastepRunTempl and PathGulpRunTempl with Path.Combine, but the first argument is a literal like "Configuration\Calculators_local_launch\QE". Path.Combine only adds the separator at the join. On a non-Windows runtime the backslashes inside the literal are ordinary characters, so the whole folder part becomes one odd file name. The same pattern shows up in SuperCompConfig, QeConfig, CastepConfig, GulpConfig, the template-folder arguments passed to TemplateDocument, AppManager's config and pseudopotential constants, the ".\out" QE export path, and the pseudopotential copy source. All of them need the same treatment.

I could split each literal into separate segments for Path.Combine. Forward slashes are simpler, though: Windows accepts them too, so existing behaviour there is kept and each literal only changes its separator. One caveat is config.xml files already saved with backslash paths. They would still break on Unix and probably need a look. A test should check that each default template path exists relative to the working directory on a non-Windows runner.